Two start-up failures in the preloader. When player data fails to load on a first run, the error handler crashes instead of telling the player anything, because the message box it uses is not available yet. And after the repositories finish initializing once, a later primary-resource load cannot start properly. The player should always see an error dialog when loading fails, and reloading primary resources should work after the first initialization.

OnPlayerLoadCompleteError builds a JSON text from the raw node, with a fixed fallback if serialization throws. It then calls _stateManager.Display.ShowDialog. But _stateManager is created only in LoadCoroutine, so on this path it is usually null and the handler throws before it logs the error. I'll keep the message box when _stateManager exists. Otherwise I'll fall back to _networkChecker.ShowErrorConnection(), which the preloader can already show without a state manager. Creating a state manager here just to show one dialog would pull start-up work into an error path. So the fallback it is, even though the player then gets the generic connection dialog rather than the payload text. GameLogger.LogError still runs in both branches, and start-up still does not continue.

OnFinalInitialization runs when the placeholder in _mainChecker completes. It sets _mainChecker to null, which is what lets a later LoadPrimaryResource start a new load. But it also sets _fakeComplete to null. The next load probably expects a placeholder to wait on, so it fails or never completes. I'll install a fresh Fake instead, leaving the old completed one behind, and leave the callback ordering after Run as it is. I still need to check whether the other uses of _fakeComplete assume it can be null.

Tests should cover the error handler with _stateManager null, showing the connection dialog with no exception. They should also cover the populated case, showing the message box. Finally, a second LoadPrimaryResource after OnFinalInitialization should reach its completion again.